The editor's controls need to see or send key-down and key-up window messages. They also need to read and change a text box's window style, for example so it accepts only digits. Right now the graphic library's Win32 helpers are internal and cover none of this, so code outside the library cannot do it.

The Win32 class in ElleLix.Visualization.GraphicLibrary is internal static. It currently only wraps calls such as getting the text of a control's window. Editor code outside this assembly cannot reach it. It also has no way to query or set window styles, and it has no names for keyboard messages. I'm making the class public and adding small enums for the key messages (WM_KEYDOWN, WM_KEYUP), the GetWindowLong indices (GWL_STYLE, GWL_EXSTYLE) and the ES_NUMBER style bit. I'm also adding user32 imports for GetWindowLong and SetWindowLong. I chose enums over scattered integer literals so the callers read clearly.

I'm keeping the hWnd parameter as int to match the existing style here, though that probably deserves a look later for 64-bit handles. Making the class public exposes every existing member too, so those should be checked. The callers in the editor still need to be wired up. A test should confirm that setting ES_NUMBER on a text box's GWL_STYLE reads back with that bit set and leaves the other style bits alone.